When a player pays coins (directly or after buying them) for the start boost, the race countdown resumes while the "You got Boost" powerup dialog is still on screen. The race should stay paused until that dialog is closed.

Today the coin-paid branch sets hasWatchedAVideo to false right before calling GetBoostCallback. The purchase callback passed to ShopService.PurchaseBoost does the same. Clearing the busy flag early lets the race logic carry on, so the countdown runs behind the POWERUP dialog. I'll stop clearing it on the success path and let the powerup dialog's close callback clear it, which the dialog probably already does; I still need to check that it does so on every close path. The purchase callback is different: if b2 is false, no powerup dialog opens, so nothing else would clear the flag. Setting hasWatchedAVideo to b2 keeps the race busy only when a boost was actually granted.

A test should open the POWERUP dialog through the coin path, step the engine about 200 ticks, and assert that countdownLabel is still empty. It should then click the dialog's button so the race goes on.